The XML export code has casts that do nothing: the width and height-change arithmetic casts values that are probably already Distance, and the raw-data helpers get explicit DbGPSRawData casts. This is noise that hides the real arithmetic. Remove it without changing what the export writes.

In the cross-section writer, Width is the difference of two CLOffset values, taken in one order or the other depending on whether composedPnt.LocationType is Left. HCHG is composedPnt.H minus prevPnt.H. Both are wrapped in explicit (Distance) casts. Assigning the results to Distance variables suggests the subtraction already gives a Distance. If so, the casts are redundant, and dropping them keeps the same values and the same ternary branches. I still need to check the operator overloads on Distance to be sure the subtraction result type really is Distance. If it is not, the compile will fail instead of silently converting.

The same cleanup applies in a neighbouring file. Calls such as MakeSyuboHeaderRover and RawDataControl.ConvertToDc cast `first`, `firstRaw` and `data` to DbGPSRawData, which is probably already their static type. I leave the slope-type percent branch alone. A regression test should export a left and a right point and compare the width and height-change output with the current results.